Passing an empty array alongside a populated one, for example an empty reference phase noise array with two frequencies to ConfigureCancellation, is silently accepted because empty arrays are skipped during size validation. Mismatched array lengths should be rejected with an ArgumentException.

ValidateArrayParameterSizesAreEqual currently skips any array that is null or has length zero. So when ConfigureCancellation gets two frequencies and an empty referencePhaseNoise, only the frequency array sets the baseline length, nothing mismatches, and the call goes through with inconsistent data. The fix is to skip only null arrays. An empty array then counts with length 0 and is compared against the baseline like any other. Null still means "not supplied", which the existing ConfigureIntegratedNoise call with a null stop array relies on. I also update the doc comment so it states the new rule.

A test in ErrorTests should assert that ConfigureCancellation throws ArgumentException for two frequencies plus an empty float array. I probably need to check other callers of the helper, because any that pass empty arrays on purpose alongside non-empty ones will now throw. All-empty inputs still agree with each other, so they should not throw.